The renderer array in PlaceableObject is stored in a field called `current`, which says nothing about what it holds. It is easy to confuse with `currentMaterial`, and it reads as if it were one "current" thing rather than every Renderer under the object. This makes the material-swapping code harder to follow when restoring originals or applying tinted placement materials. The field should get a name that plainly says it is the object's child renderers. Behaviour must not change: placement tinting and restoring the original materials should work exactly as before.

During setup, `current` is filled with `GetComponentsInChildren<Renderer>()`, and each entry's `materials` is copied into `materialsBackup` in the same order. The material-switching method later walks that array by index. For status 0 it puts each backup set back. For any other status it builds new Standard-shader transparent materials with a color per status and assigns them. Before either step, when `currentMaterial` is not 0, it destroys the tinted materials it is about to replace. So the array is really "all renderers of this object", and the `materialsBackup[i]` to array[i] pairing by index is what holds the scheme together. Calling it `current` hides that, and it sits awkwardly next to `currentMaterial`, which is an int status code and not a collection.

I am renaming it to `renderers`. I am not adding a comment or wrapping the array in a helper type, because the name alone fixes the confusion and keeps the change mechanical. The field has no access modifier and, in its declaration, no serialization attribute, so it is private to the class. That means every use sits inside this class, and the rename only has to cover the declaration, the setup loop that fills the backup, and the destroy, restore and tint loops in the switching method. Other code should not be able to reach a private field by name, but I will still search the project for string-based access to be sure.

Nothing about ordering, loop bounds or which materials get destroyed changes, so the runtime behaviour stays the same. The check worth pinning down is that behaviour. Switch a multi-renderer object to a tinted status, then to another tinted status, then back to 0. Afterwards each renderer should again hold its original materials at the same index, and the intermediate tinted materials should have been destroyed.